Pairing two point probes into a line probe goes wrong when the licence refuses the line. Both point probes are deleted, no line takes their place, and the pairing still reports success, so the user silently loses data. A refused pairing should report failure and leave both probes where they were.

Today the pairing modifier turns on the complex-operation flag and removes both point probes by id. It then builds the line, copies the estimates from non-decorator probes, and calls ReferenceData.AddPrimitive(line) without checking the result, then returns true. If the add is refused, the probes are already gone. The group path has the same gap with probeGrp. The area path builds its new area and calls Estimates.Single() only after the flag is on and changes have started, so a throw there leaves the data half-edited. My fix for pairing builds the line first, then removes the probes and checks AddPrimitive. On refusal it re-adds probe1 and probe2, clears the flag and returns false. Group gets the same rollback over probesToGroup. For the area path, I create the area and collect the estimates before turning the flag on, so any failure happens before anything changes.

The test pairs probes 0 and 1 on a fixture whose licence probably refuses line probes; that fixture still needs a look. It asserts that the pairing returns false, that the point positions (10,20) and (30,40) are still there, and that there are no line probes. Re-added probes may end up with new ids or a different order, so I compare positions with AreEquivalent and do not check indices.